The MS/TP PID loop resource does not handle the force-COV memory element. Reading it or writing it falls through the switch to whatever the default does, so a client that sets the flag cannot read back what it wrote. The flag should be stored on the resource and read back as 0 or 1, so that round-tripping behaves like the other loop slots.

In MstpPidLoopResource, both the read switch and the write switch map BacnetMstpMemoryElement values to PidLoopEngine properties through PropertyType, and the status flags are read from StandardObject. BacnetMstpMemoryElement.LoopForceCov has no case in either switch, so it goes to the default path. The engine probably has no PropertyType for force-COV; I would still check that before picking an approach. I don't want to invent an engine property for a flag the engine does not model. Instead I'll keep a private bool, m_ForceCov, on the resource itself. A write stores Convert.ToBoolean(value) in it, and a read returns Convert.ToSingle(m_ForceCov). That way the read always gives exactly 0 or 1, whatever value was written.

On edge cases: any nonzero float, including fractions and negatives, turns into true and reads back as 1. NaN also converts to true, since NaN is not equal to zero. The field starts false, so a fresh resource reads 0. The flag lives only in memory on this instance and is not passed on to the engine or the standard object. A test should write 0, 1, and some other nonzero value such as 2.5 to LoopForceCov, and check that the reads come back as 0, 1, and 1.